The Lookup search component still types its lookup button (the ButtonLookup property) as LookupButton. That ties it to a DevExpress editor-controls dependency the library wants to drop. Lookup should work with the library's own button component instead, and it should build and behave the same under the new automated tests of search and focus.

Today Lookup keeps the button in a private LookupButton field and exposes it as ButtonLookup. The file also imports DevExpress.Data and DevExpress.XtraEditors.Controls. The Controls import is probably there only for that button type, and DevExpress.Data looks unused. Another file in the library is dropping the same Controls import. So the smallest step is to retype the field and the property to the library's DevButton and remove both imports. I prefer that to keeping LookupButton behind a wrapper, because a wrapper would keep the dependency alive. It is a public type change, so every caller that assigns ButtonLookup must now pass a DevButton. I still need to check each place in Lookup that touches _button, such as click wiring or enabling, and confirm that DevButton has those members.

Behaviour should not move. The tests should check that a session search by code fills the text as "Antonio | 20", sets ID and Selecionado, and raises OnIDChanged once. They should check that a prefix search such as "bru" resolves. They should also check that multiple matches open GridConsultaPesquisa, where Enter picks the chosen row. The focus tint and uppercase typing tests also cover Lookup.